Two tests in this suite start the background service the way the phone does, with the token request and switching the phone's language to English, but one of them copies that sequence inline instead of sharing it. If the startup steps change, the copies can drift apart. I want the startup done in one place, with both tests behaving exactly as they do now.

Today StartAndConnect makes a fresh store with TestHost.NewStore(true) and builds an IrasBackgroundService. Inside NewToken it runs OnCreate and OnStartCommand with an Intent for the service, probably calls OnDestroy the way the inline copy does, and sets Txt.CurrentLanguage to English. Only then does it create the project, log it in through XB.H.CB and poll. The token-registration test can't reuse StartAndConnect, because its order is different: it creates the store and logs a project in at the box first, and starts the service after that. So it carries its own copy of the service start, including OnDestroy and the language switch.

I'll pull just the service-start part into its own private static helper. StartAndConnect calls it between NewStore and the project creation, so its order stays the same. The token test replaces its inline block with one call, keeping its own store-and-project setup before it. I'm splitting out only the start and not adding options to StartAndConnect, because the tests differ in what happens around the start, not in the start itself. The helper has to keep the language reset, since later assertions probably depend on English texts. Both tests should pass unchanged, and the token test should still see the token registered on the next poll.